The role policy edit dialog passes its channel options to the dropdown through a cast, with a comment saying the cast is needed to match the dropdown's Data type. Neither the cast nor the claim holds up, and it misleads readers. The code should stay accurate without changing behaviour.

RolePolicyEditDialog builds the RadzenDropDown<string> by hand and hands `_channelOptions` to the "Data" parameter through a cast to the non-generic `System.Collections.IEnumerable`. The comment above it says the cast matches the Data parameter's type. But `AddComponentParameter` takes the value as an object and matches it by name at runtime. A reference cast does not change the object's runtime type, so the dropdown receives exactly the same instance either way. The cast only implies a compile-time check that does not exist. The other comment is the true one: a wrong type fails only at render.

I'll pass `_channelOptions` as is and drop the misleading sentence, keeping the runtime-binding note. RolePoliciesList casts `_pins` to `IEnumerable<RoleTargetPolicyDto>` for its data grid in the same way, so I'll remove that cast too. Neither call site should behave differently. A render test should confirm that the dropdown still lists the channel options and that the grid still shows the pins after a reload.